The input layer currently makes the left mouse button pretend to be finger 0 whenever the screen has no touches: pressing begins it, holding moves or keeps it stationary, releasing ends it. That makes mouse clicks turn up as touches across the game, which is not what we want. Touches should come only from the device's real touch input. With no fingers on the screen, TouchCount should be 0 and every entry in Touches should be Inactive. The way Touches is exposed stays as it is, with MAX_TOUCHES entries and the ones past TouchCount Inactive.

Today the per-frame refresh in InputHandler splits on Input.touchCount. When it is above zero, it copies up to MAX_TOUCHES entries from Input.touches into the reused DeviceInput slots, converting each phase with ToPhase. Otherwise it builds a synthetic finger 0 from Input.mousePosition. GetMouseButtonDown maps to Began with a zeroed delta. GetMouseButton maps to Stationary or Moved, depending on whether the delta from lastMousePosition is zero. GetMouseButtonUp maps to Ended. The field lastMousePosition exists only to compute that delta, and both branches update it. This mouse-as-finger emulation is the behaviour to drop.

The smallest honest fix is to delete the mouse branch entirely, not hide it behind a flag. No caller needs the emulation, so a flag would add a setting nobody uses. With the mouse branch gone, the outer condition has no purpose. The copy loop already does nothing when Input.touches is empty, so I run it unconditionally. I also remove lastMousePosition, since nothing else reads it, and rewrite the header comment so it no longer promises mouse emulation. The loop still stops at MAX_TOUCHES. The trailing loop that marks slots from touchCount onward as Inactive stays unchanged, so with no touches every slot ends up Inactive.

The edge cases worth checking follow from this. Suppose the left mouse button is held on the frame this runs after a real touch ends. Before, finger 0 would have switched over to mouse input. Now it simply disappears, which is what we want. If more than MAX_TOUCHES fingers are down, the extras are still dropped, as before. The lastFrame guard around the refresh is untouched, so repeated reads in one frame still return the same data. Callers that relied on clicking in the editor to simulate taps will lose that. That is a workflow cost rather than a code dependency, but it is probably worth checking whether any UI or gameplay code assumes a touch always exists after a click.

A test should fix two outcomes. First, with no device touches and the left mouse button down, up or held, TouchCount is 0 and all MAX_TOUCHES entries are Inactive. Second, with real touches present, fingerId, position, deltaPosition and the converted phase are copied as before, capped at MAX_TOUCHES.